The TDS wrapper is now defined twice: this older version of the class and a newer version that binds the driver's undecorated "C" exports both declare class TDS. Together they do not build, and several members exist in both. The project should compile with a single TDS class that keeps every public wrapper callers use today, including _TDSMssgFind, _TDSMssgNext and the _TDSMDMssgBuild and _TDSMDMssgNext overloads. Each native function should be declared once, against the exports the DLL provides. Shift_JIS conversion must also keep working on the newer runtime, or every call that passes text fails.

This file declares TDS as an ordinary Public Class and binds every driver entry point with a decorated stdcall alias such as "__TDSCommOpen@36" or "__TDSMssgBuild@24". For the build and next calls it adds typed variants that all point at one export. It also holds the text helpers, SetBytes and GetBytes, and the public wrappers. The other TDS file declares the same native names, such as __TDSMDMssgNextFloat and __TDSMDMssgAutoRes, against the undecorated aliases like "_TDSMDMssgNextC". It also defines its own SetBytes, GetBytes and GetString helpers. Two non-partial classes with one name cannot coexist, and turning both into partial classes alone would still leave duplicate members.

My plan is to make both files Partial Public Class TDS and split the members so each is defined once. I will drop all the Declare statements here. The other file's aliases name the exports the DLL actually provides, and the "@NN" suffixes here assume 32-bit stdcall decoration. Keeping this set instead would tie the library to that one calling convention. The other file's __TDSMDMssgNextL currently passes snop ByVal, while the declaration here passes it ByRef. That one needs to become ByRef so the count the driver writes reaches the caller.

For the helpers, SetBytes goes from this file because the other file keeps one with the same behaviour: it writes from index 0 and adds no terminator. GetBytes goes the other way. The other file gives up its copy, and the one here stays. The rule it follows has to survive: the buffer is sized from GetByteCount, not from character count, with one extra zero byte as terminator. The one-argument GetString is also removed from the other file. I still need to confirm that exactly one GetString(bt) and one GetString(bt, off) remain across both parts, or the calls here will not bind. Imports System.Text stays, because the remaining code here still uses Encoding.

Some wrappers exist in both files: _TDSMssgFind, _TDSMssgNext, the _TDSMDMssgBuild overload taking a String item, and the _TDSMDMssgNext overload taking Byte(). I will remove this file's copies and probably keep the other file's. Before that I need to check that the remaining copies behave the same. _TDSMssgFind should decode mname from a 65-byte buffer only when ret is positive, and leave it empty otherwise. _TDSMssgNext should fill sitem only when ret is zero and sform is 16, 17 or 18.

Encoding.GetEncoding("Shift_JIS") throws on newer .NET unless the code-pages provider is registered. A shared constructor in the other part that calls RegisterProvider with CodePagesEncodingProvider.Instance covers every helper, because it runs before any TDS member is used. The sample module VBIo also gets renamed to VBIoProgram. It is unclear why, but probably its name clashes with something else in the project.

Tests should first pin down that the project builds with exactly one TDS type and no ambiguous overloads. They should then check a Shift_JIS round trip on text with two double-byte characters: GetBytes gives a 5-byte array ending in zero, and GetString decodes it back. They should cover _TDSMssgFind leaving mname empty on a zero or negative return, and _TDSMssgNext returning an empty sitem for formats outside 16 to 18. Finally, a _TDSMDMssgNextL call should show the snop count written back to the caller.